This file carries internal helpers that nothing in the library appears to need: a static class of TryParse overloads for 16-bit integers, and a generic per-thread object pool for refreshable items. Neighbouring files have the same kind of leftovers, such as byte, unsigned 64-bit and double parsing wrappers, an indexed-value struct, a parse-state holder and a constructor marker attribute. These add code to read and maintain and can mislead people about how parsing or pooling is done. The wanted outcome is that this dead code is gone, and the build and behaviour stay exactly as they are.

Two internal types in this file look like dead weight. Int16Parser is a static class marked ExcludeFromCodeCoverage and DebuggerNonUserCode. Its seven TryParseInt16 overloads all forward to short.TryParse. The UTF-8 overloads decode the span into a string through Encoding.UTF8.GetString on a copied array. The char-span overload that takes a provider turns the span into a string before parsing. ObjectPool<T> is a small Stack-backed pool constrained to IRefreshable. GetThreadInstance returns a [ThreadStatic] instance created with capacity 32. TryTake pops the last item in and calls the refresh method, whose odd name __n17bb4f405fa230cfc903b12a says nothing clear about what it does. Return pushes the item only while the count is below maxSize and otherwise drops it.

The problem is not that either type misbehaves. As far as I can tell, nothing in the library calls them. The same pattern shows up in other files: ByteParsing, UInt64Parsing, DoubleParser, IndexedValue<T0>, ParseState and ConstructorMarkerAttribute are all being dropped for the same reason. Each one is a near-copy of a framework call or a trivial holder. Keeping them costs reading time and review effort, and an unused pool with subtle per-thread semantics invites someone to reach for it without understanding it.

I could mark these types Obsolete instead of deleting them. I could also merge the various numeric parsers into one generic helper, since the code clearly repeats one shape per numeric type. Neither is worth it. The types are internal, so no outside consumer can depend on them, and a consolidated parser would just be new unused code. Deleting them outright is the simplest result and leaves the surrounding classes alone. ContentCollections, ContextHolder and EventedContext all stay as they are.

The main edge case is a caller I have missed. Before deleting, I need a project-wide search for Int16Parser, TryParseInt16, ObjectPool, GetThreadInstance, TryTake and Return on pooled items. Reflection or string-based lookups are unlikely for types like these, but that is worth a glance too. Because the pool is [ThreadStatic] per closed generic type, any live user would hold per-thread state that simply disappears. A compile error is the signal I want, not a silent behaviour change. I also need to check whether IRefreshable and its refresh method have any purpose once the pool is gone. Probably other code still implements it, so I would leave it in place unless it turns out to be orphaned.

Other things need to change with this. The using directives for System.Globalization, System.Text, System.Diagnostics and System.Diagnostics.CodeAnalysis may become unused in this file, but other classes here may still rely on some of them. I would remove only those the compiler flags as unneeded. The removals in the other files should go in together so the cleanup is consistent. Each of those files needs the same caller check, especially ParseState, whose Dispose releases a rented buffer. If anything still constructs it, removing it would matter.

No new behaviour needs a test. What matters is that the solution still builds cleanly with no new warnings, and that the existing test suite passes unchanged. If any test targeted these helpers directly, it goes away with them rather than being rewritten. A quick check that parsing paths elsewhere still go through the framework TryParse methods confirms that nothing relied on the wrappers' fixed NumberStyles choices.